Member strings can now carry work-group ids (prefix w_) and user part-time relation ids (prefix r_), but the utility library only handles plain ids. Messages going out as SMS or WeChat also need their HTML stripped to plain text. Null-safe trimming is missing too.

The string helpers in LorbeRia.Utility cover encryption and similar tasks. The business layer already strips the u_ user prefix through an extension. Organize now has to resolve comma-separated member strings that mix u_, r_, w_ and bare organize ids. Message has to push content to SMS and enterprise WeChat, and those channels should get plain text, not rich-editor HTML. So I am adding matching extensions next to the existing ones, the two prefix ones with the same null-or-whitespace guard that returns string.Empty.

For the prefixes I use a case-insensitive Replace, in line with how the user prefix is removed elsewhere. The HTML stripper is a simple regex that deletes anything between < and >, then turns &nbsp; into a space. Other entities are left as they are. I also add a small Trim1 that returns an empty string for null instead of throwing.

Tests should cover:
- null, empty and whitespace input
- upper- and lower-case W_ and R_
- nested or attributed tags
- &nbsp; handling
- null into Trim1